Expression nodes get their operation kind as bare integers such as 2, 5, 7, 11, 13, 14 and 15. The only hint at what each number means is an inline comment, and those comments disagree between files: the same 7 is called an import parameter in one place and a field reference in another. Readers cannot trust the labels, and a wrong number compiles without complaint. Every place that builds an expression node should name its operation kind. Behaviour must stay exactly the same, but a mistyped or stale kind should fail to compile instead of silently producing a wrong node.

Right now the parser builds every C_Expr by hand and stores a literal in F_Operation, with a comment beside it. In the parser these include 2 for a function call, 3 for a base-class call, 5 for a variable load, 7 for a field of the current object, 11 for a constant, 13 for bitwise invert, 14 for logical not and 15 for negation. The comments are my only map from number to meaning, and they are not consistent. In the parser, 7 is labelled IMPORT_PARAM, but the code around it builds a this-expression and attaches a non-static member variable, and in another file the same 7 is commented as a field get-ref. 11 says LOADCONST here, while other files leave it unlabelled. So the numbers are reliable and the labels are not.

The root cause is that F_Operation is written as a raw integer. Nothing ties the literal to a meaning, and the compiler cannot tell a valid kind from a typo. I want a named set of operation kinds on C_Expr and every writer to use those names. Applied to this parser, 2 becomes FUN, 3 becomes BASE_FUN, 5 becomes VAR, 7 becomes FIELD, 11 becomes CONST, 13 becomes NOT_B, 14 becomes NOT and 15 becomes NEG. I pick the names by what the code actually builds, not by the old comments. That is why 7 becomes FIELD and not something about parameters. The other files already map 4 to SYSTEM_FUN for the Count system-function node.

I could add named integer constants on C_Expr and keep F_Operation an int. That is smaller, but it still lets any stray literal through, so leftover or mistyped values would never surface. An enum-typed F_Operation turns every missed nonzero literal assignment into a build error, and that build error is the guarantee I want. The same idea applies to C_Assign.F_Work, where 1 becomes an APPEND member of a work-kind enum on C_Statement, so I handle it in the same pass.

The enum members have to keep the exact numeric values of the old literals. Something may still rely on the numbers: persisted data, tables indexed by operation, or casts elsewhere. I still need to check that. Not every literal in this code is an operation kind. The `case 6:` in the parser's switch is a token or character-class label, not an operation, so it stays as it is. I also should not change the order of assignments around F_Operation. In the identifier path, one branch uses Owned_by and another uses Ref_dec_hard, and that ownership handling stays untouched.

Writers are only half of it. Every reader that switches on or compares F_Operation against integers, such as code generation, type inference and optimisation passes, has to move to the names as well. Once the field type changes, those comparisons will probably fail to compile, which helps me find them. The same goes for readers of F_Work.

A test should parse small snippets and check the kind on the resulting node: unary minus gives NEG, logical not gives NOT, bitwise invert gives NOT_B, and a string literal or named constant gives CONST. A local variable should give VAR. An unqualified non-static member should give FIELD wrapping a VAR this-expression, and a base call should give BASE_FUN. The test should also check that generated output for an existing sample program is byte-for-byte unchanged.